The updater form's download and unzip handlers are harder to read than they need to be. The download call wraps its progress callback in a redundant explicit delegate construction. The unzip thread declares MethodInvoker variables set to null and then checks them for null before building the UI updates for success and failure. The form should keep behaving exactly as it does now, with the same progress display and the same panel switching after unzip, but be written plainly so later maintenance is less error-prone.

Right now the download thread passes its progress handler to Tools.DownloadFile as a lambda wrapped in new Action<int>(...) and extra parentheses. The unzip thread declares invoker_ok and invoker_error as null locals and then tests them for null before assigning a MethodInvoker. That check is always true, so the locals serve no purpose. On success the handler hides dSkinNewPanel3 and shows dSkinNewPanel4. On any exception it hides dSkinNewPanel3 and shows dSkinNewPanel5.

I plan to pass the progress lambda directly and let the compiler convert it to the parameter's delegate type. That depends on DownloadFile's parameter being a delegate type the lambda matches, probably Action<int> or similar. I still need to confirm the overload resolves without ambiguity. The completion callback keeps its explicit new Tools.Action(...), since that is a project-specific delegate type and I'm not touching it. In the unzip thread I'll invoke new MethodInvoker lambdas inline inside try and catch, with the same panel changes, and drop the dead null checks. Caching the invokers buys nothing because each path runs once per thread.

Behaviour should not change. The progress bar and label are still updated through this.Invoke. The background-thread setup with IsBackground = true is untouched, and so is the bare catch that swallows every failure. Tools gets the same kind of tidying in HttpGet, GetFileVersionInfo and the process-closing code. A manual check is enough: download an update, watch the percentage advance, then confirm a good zip shows panel 4 and a corrupt one shows panel 5.